In the fast-food ordering screen, clicking a dish to add one more fails when the dish's quantity is a decimal such as "2.5", which keyword entry can produce. The click throws instead of incrementing. Clicking should work for fractional counts too, still respecting the single-dish maximum and the remaining stock limit for stock-tracked dishes. Weighed dishes should stay unaffected.

The click handler returns early for weighed dishes and then treats model.Number as a whole count. It uses int.Parse for the max-dish check, Convert.ToInt32 for the working number, and int.Parse on both Number and food.Total for the stock check. Keyword entry can leave Number as "2.5", and int.Parse throws on that. So a fractional line cannot be incremented at all. I'm switching these to decimal.Parse and Convert.ToDecimal, so the increment becomes number + 1 as a decimal and "2.5" turns into "3.5".

The stock condition also changes. Today it compares the current Number strictly against Total. With fractions, that lets 2.5 step past a Total of 3. Checking number + 1 <= Total keeps the result within stock. For integer quantities the two forms are equivalent, so existing behaviour holds there. food.Total probably also needs to parse as decimal; if it ever holds a fraction, int.Parse would throw too. A non-numeric Number still throws from decimal.Parse, and I'll note that in the comment. Tests should cover "2.5" incrementing to "3.5", a stock Total of 3 blocking the increment from 2.5, and integer behaviour at the max and at the stock limit staying unchanged.